SubController looks like a working component, but its Update and Main bodies are empty. Its documentation should say plainly that attaching it changes nothing in the scene, that Update runs every frame, and that Main runs only when code calls it. Otherwise readers may assume behaviour it lacks.

SubController is a MonoBehaviour whose class summary says only that Update and Main are empty, so it does nothing yet. Update and Main are both public virtual with empty bodies and have no documentation of their own. A reader could reasonably think Main is a Unity entry point, or that the component changes the scene somehow. I am adding doc comments instead of giving the methods bodies, because the component is meant to be a base for overriding. That is why the comment on Update points out that it is virtual. MainController has the same shape and needs matching wording so the two stay consistent.

I will add a line to the class summary saying the component currently has no effect. Update gets a summary noting that Unity calls it every frame, that subclasses can override it, and that its empty body changes nothing in the scene. Main gets a summary saying Unity never calls it on its own, unlike Update. Behaviour does not change, so there is nothing new for a test to pin down. The PlayerController tests cover separate code.